This class no longer builds against the current node and document API, so the project cannot compile. It still uses the old names: the map-type "none" value, the old per-node document events and their handler signature, the ESP's own document, and the node's property-changed event. The ESP tree-node factory also accepts only ESP. I want the class to follow the current API while behaving exactly as before. Project and ESP documents should stay watched for added and removed nodes, property changes should still be tracked, and links should still be dropped when a node is removed.

Today the class does three jobs that matter here. It refuses a connection when the map type is the "none" value or there are no connectable properties. It subscribes to the project document's NodeAdded and NodeRemoved with NodeEventHandler, and does the same for each ESP's Doc. It hooks PropertyValueChanged on each ESP child and on each Technic or Duplo node. Every one of those member names now fails to resolve. The API around it has probably moved on. The enum's sentinel is probably called UNKNOWN now. Document events probably come from a graph document using a sender-plus-args delegate, Views.GraphDocEventHandler. An ESP probably exposes its graph through CompositeView.GraphDoc. The node event is probably NodePropertyValueChanged. I should confirm each of these against the current definitions before I rely on them.

The fix is a rename-level adaptation, not a redesign. The subscribe and unsubscribe methods keep the same shape. I only change the event types, the property-change event name and the path from an ESP to its graph document. OnNodeAdded and OnNodeRemoved have to take the new signature, (object sender, Views.GraphDocEventArgs args). The node then comes from args.Node. I could wrap the old handlers in small adapter lambdas instead of changing their signatures. I'm not doing that. Unsubscribing with -= only works if the delegate passed in matches the one that was added. A new delegate over the same method matches, but a fresh lambda would not, so the adapters would never be removed. Changing the handler signatures directly keeps the add and remove calls symmetric. OnNodeChanged stays on NodeEventHandler, because only the event name changes for property changes.

The behaviour I must keep is the recursive subscription. When an ESP is added, OnNodeAdded hooks that ESP's graph document with the same handlers, so nodes later added inside it are tracked too. It also hooks the ESP's existing children, and then the ESP itself. OnNodeRemoved must still call DisconnectNodeLinkedWithTarget on the node before unsubscribing, and on each child of a removed ESP. Otherwise links would dangle. The guard in the connect path keeps its meaning: an unknown map type, or a null or empty connectable list, still returns false.

CreateESPTreeNode currently takes an ESP. I'm widening its parameter to NetworkNode, probably because the code that calls it now holds a NetworkNode rather than an ESP. I still need to check the method body. It must use only members available on NetworkNode, or cast where it really needs ESP-specific members. The null check on esp and ownerObject keeps working unchanged.

Other places need a look too. Any override of OnNodeAdded or OnNodeRemoved in a subclass will break, because those methods are protected virtual and their signature is changing. Any other code in this class that still reaches through ESP's Doc, or uses MAPTYPE.NONE, needs the same treatment. I'll search the file for leftover uses so it builds cleanly.

A test should pin down several things. Adding an ESP to the project document subscribes to its graph document, so a node added inside it later gets its property-change handler. Unsubscribing, then changing a property, no longer reaches OnNodeChanged, which proves the removals actually match the additions. Removing an ESP drops the links on the ESP and on each of its children. A managed object whose map type resolves to UNKNOWN cannot be connected.